In the loop that scans installed packages for the HP printer driver and PSA control entries, the loop variable is named just `r`. That makes the block harder to read at each use. It should carry a descriptive name so the code reads clearly, with behaviour left exactly as it is.

The loop goes over `results` with a dynamic variable `r`. It reads `r.Name` and compares it case-insensitively against "AD2F1837.HPPrinterDriver" and "BD7E993C.HPPSAControl". On a match it fills a fresh `InstalledPSAInfo` from `r.Version`, `r.PackageFamilyName` and `r.PackageFullName`. It then runs Get-AppxPackageManifest through PowerShell. Nothing here is broken. The single-letter name just hides the fact that each item is a package record, and a reader has to work that out from the property names.

I'll rename `r` to `package` and update every use in the loop body. I should check later in the loop, past the manifest call, for any further `r` references so none are left behind. `package` is not a C# keyword, and it probably doesn't clash with other locals in this method, but I'll confirm. This is a pure rename, so no new test is needed. Existing tests of this detection, if there are any, should still pass unchanged, and a clean build is the main check.